Coroutines in these Unity scripts are started with StartCoroutine_Auto, which newer Unity versions have deprecated or removed. The scripts should start coroutines through the supported call and still behave the same. That matters so the project builds cleanly on current Unity.

FlashBackSequence starts cameraSequence with StartCoroutine_Auto when it swaps mainCam for cutsceneCam. After cleanUp it also calls StartCoroutine_Auto on the Levels component found on "Transitioner" to run NextLevel. Flickering starts lightPause the same way, and HouseFade starts HousePuzzles.performAction the same way. StartCoroutine_Auto is the old spelling of StartCoroutine(IEnumerator). Newer Unity marks it obsolete, and depending on the version it warns or fails to compile. The fix is to call StartCoroutine with the same IEnumerator argument on the same MonoBehaviour.

I keep the string overload out of this. The enumerator form keeps today's behaviour, including which component owns the coroutine. That matters for NextLevel, which must keep running on Levels and not on the sequence object. Other scripts probably use the old call too and need the same sweep. A test should check that the project compiles with no obsolete-API errors, and that the flashback still hands off to the next level.